The app download plugin carries several local names that make the code hard to follow. A pipe payload variable is called "dialog". The download progress callback is named "SefDownloadCallBack", which is unclear. The search-merge loop uses "nohas" and "item1". The download utility has similar names: "taskThread" for an AppInfo and "arg4" for a progress value. These should be renamed to say what they hold, with no change in behaviour, so the download and state-update paths are easier to read and maintain.

In this class the list-building method makes an AppInfoForPipe for each entry in TheAppList but stores it in a variable called dialog, which implies UI. Start passes SefDownloadCallBack to the AppDownload constructor. The prefix "Sef" is unclear, and what the method does is handle download progress for apps. The search merge walks TheAppList against beans with a nohas flag and an inner item1. When a bean with the same appName has a non-empty downloadUrl, it resets State and errorCode to 0, adds the bean to searchedAppList, and adds its size to TotalSize. Otherwise the original item is kept.

I am going to rename these to pipeData, AppDownloadCallBack, notFound and bean. They are renamings and nothing else, so every comparison, the break, and the TotalSize accumulation stay exactly as they are. In the utility class, taskThread becomes appInfo, since it iterates DownloadAppList of AppInfo. arg4, which holds the progress returned by UpdateDownloadData, becomes process, matching the callback's parameter name. Renaming is less risky than reworking the loops.

AppDownloadCallBack is public, so I still need to check for any other reference to SefDownloadCallBack, through reflection or wiring elsewhere, and update it. The other renames are local variables and cannot leak. No behaviour should change. Existing tests, or a quick check that search merging still picks beans with download URLs and sums their sizes, should pass unchanged.